Today the desktop settings window and the mobile settings window share the same General, Video, Audio and Controls pages. The desktop window adopts them as its own tabs, so once the desktop settings have been opened, the mobile settings can't show their pages properly. Each settings window should have its own pages, and opening mobile settings after desktop settings should still show the mobile Video page working.

At present the start-up code moves Lib.UI's General, Video, Audio and Controls windows under ui.SettingsDesktop, reparenting their transforms into it and assigning them as its tab fields. Both settings windows therefore drive the same objects. I think that is why a page visited on the desktop side is left parented and configured there, so the mobile settings lose it. Reparenting back and forth on every open would be fragile. Instead I keep Fill's own tabs on the desktop window and leave Lib.UI's windows as the mobile settings' pages. The wiring has to cover both sets: the Debug toggle listener loops over ui.General and desktop.General. Hints and sound on the desktop tabs go to ui.Settings.Hint and ui.Settings.Sound, and the desktop Video's fullscreen and vsync toggles go to its own handlers.

In the tests, the existing controls check has to read the key label through Lib.UI.SettingsDesktop.Controls, not Lib.UI.Controls. I also add a test that opens desktop Video, changes mode, backs out, then opens the mobile Video page. It waits until that page is active and commands are ready, and checks that ModeValue reads "Mobile". That pins down that the two pages are separate and that the mobile page shows the mode after the desktop side has changed it.